When a previous PDV instance crashes or is killed without releasing its single-instance mutex, the next launch fails with an unhandled exception. Instead, the new instance should take over and start normally, because the old instance is gone.

When multiple instances are disabled, the startup code calls mutex.WaitOne with a 2-second timeout and treats a false return as "another instance is running". It then goes on into that branch and loads the pdv.ico resource. WaitOne does not return false when the previous owner thread or process ended without calling ReleaseMutex. It throws AbandonedMutexException. Nothing here catches that, so a crashed earlier session probably brings down the next launch.

An abandoned mutex still passes ownership to the caller. So I catch AbandonedMutexException around the wait and record the mutex as acquired, then keep the existing `!acquired` branch as it is. I could widen the if condition or catch more broadly, but either would hide real errors. Catching only this exception keeps every other failure visible.

Any later release of the mutex should still work, since this instance now owns it. A test should kill an owning process, launch again, and check that startup continues normally and does not show the already-running path or crash.